After undoing and then making a new edit, redo is still available and brings back the old, later state. That wipes out the new edit. A new edit should clear the redo history, as users expect from normal editors, so redo cannot overwrite fresh work.

Right now `KoopiaMiinus` pushes the "before" snapshot for each edit, and it closes an open typing group first. It never touches the redo stacks `m_arrUUESTITEGEMAmiinus` and `m_arrUUESTITEGEMApluss`. The document-level one behaves the same way, and the comment on its `TagasiVõtma` even says new edits leave the redo stacks alone. So after an undo, a new keystroke still lets `UuestiTegema` restore the old "after" snapshot, and that drops the keystroke.

Every edit goes through `KoopiaMiinus`, in both the text box and the document class. So I clear both redo stacks right after `LõpetaKirjutamine()`, which fixes it in one place instead of at each call site. Because `LõpetaKirjutamine()` runs first, an open typing group is pushed before the clear. I'll also update the doc comments.

The existing test asserts the old behaviour. It becomes: after undo, typing "z" makes `OnUuestiTegema()` false, and calling redo anyway leaves "abz\n". An existing formatting test also gets a new check: undo, then bold, then no redo.